When a provoked dancer's provoke time runs out, it returns to normal but keeps whatever tilt the dance left on 舞者, so it stays crooked. It should stand upright again. Separately, holding JoystickButton2 triggers the repeated action once more than intended.

Right now Provokable's update adds Time.deltaTime to timeSinceProvoked. Once that reaches provokeDuration, it calls ReturnToNormal and returns. Nothing resets 舞者.transform.rotation, so the last rotation from the dance stays after the provoked state ends. The simplest fix is to set the rotation back to Quaternion.Euler(0, 0, 0) in that timeout branch, just before ReturnToNormal. An alternative is to save the rotation from when the provoke starts and restore it. That would also cover a dancer that does not start upright. But the dancers probably start at identity, and I want the reset tied to the timeout exit only, not to every other caller of ReturnToNormal. Those callers still need a check. The existing test checks that the rotation holds across a frame. I'll extend it: clear 舞技, call Provoke again, run 3.1 seconds, and assert the rotation equals Quaternion.identity.

In the same test class, the held-button test's expected counts are one lower. After the first count of 1, n should stay 1 after 0.4 seconds more of holding, reach 2 after another 0.2 seconds, and stay 2 after release. The component that drives that repeat probably needs its timing adjusted as well, so it still needs a look.